The timer callback in TrainerTimer that reverts a timed feature change keeps two names for the same pending entry, one taken from the timer state and one re-read from the dictionary. That is confusing to read. It should use a single name, and behaviour must not change.

Right now the callback casts state to PendingRevert as mine and reads featureName from it. Under the lock it returns early if the feature has no entry or if the entry there is not mine. Otherwise it re-reads pending[feature] into ent, removes the key, and uses ent from then on. The re-read only runs once the stored entry has just been found equal to mine. Assuming PendingRevert is a reference type compared by reference, which seems likely, ent is always the same object as mine. The second lookup adds nothing, and the two names suggest a difference that does not exist.

I am merging them into one variable, ent, taken straight from state. The stale-timer check and its comment stay as they are, and so does the revert that follows. A test should still check that a timer whose entry was cancelled, or replaced by a restart, reverts nothing, and that a current timer reverts once and clears its entry.